The outgoing-packet LRC code in the ECU interface goes through a redundant local, `outgoingLRC`, that only mirrors `txLRC`. The helpers nearby have similar leftover temporaries and stray initialisations. This is a tidy-up to make the checksum path easier to read, and wire behaviour must stay exactly the same.

Right now I compute the LRC over everything after the CRC header, store it in `outgoingLRC`, copy that into `txLRC`, and then write `outgoingLRC` into `tempStruct.packetHeader.crcHeader.crc16`. The two values are always equal, so the extra local adds nothing. I'll assign `CalculateLRC` directly to `txLRC` and use `txLRC` when setting `crc16`. That keeps one source of truth for what was sent, which matters if `txLRC` is later compared against a reply. Between the assignment and the header write, nothing touches `txLRC`, so the bytes on the wire do not change. Only the 6-byte header goes through the struct round trip, as before.

In the same pass I'll clean up `InteropServices`. `StructToStruct` will collapse to a single expression. `CalculateLRC` will declare `LRC` once, just before the summing loop, and drop the dead early initialisation. Another file has an unused `System.IO.Ports` import that I'll remove. A test should pin down that `txLRC` and the header's `crc16` hold the same value for both odd- and even-length payloads.